The start-up scene builder can only put together plain game objects. Each object gets an ordinary Transform, component names are looked up only among the game's own types, values can be written only to fields, and an "@name" reference always hands over the GameObject itself. That rules out UI-style objects: engine components cannot be named, settings exposed as properties cannot be set, and fields typed as a component cannot point at another object. The builder should handle these cases so that scene descriptions can include UI elements and engine components.

Today each line of the description becomes a GameObject created with only a name, so it carries a plain Transform. AddComponent resolves the type name through the game assembly alone and logs "is not in the build" for anything else, including engine types. For each key=value pair it calls type.GetField with instance, public and non-public flags. An "@" value is queued in assign and later written as objects[name], the GameObject. Any other value goes through Convert.ChangeType into f.FieldType. That means a field typed as, say, a Text or Image gets handed a GameObject, which fails at SetValue, and settings reachable only as properties fail on the null FieldInfo.

I create every object with typeof(RectTransform) so that UI components can be added and laid out under their parents. For type lookup I fall back to typeof(GameObject).Assembly when the game assembly has no match, and keep the warning when both miss. Which engine types that assembly actually holds still needs a check, since some UI classes probably live elsewhere. When no field matches I fall back to type.GetProperty, which with default binding finds public instance and static properties. One setter closure hides the field/property split. A small Reference helper returns the GameObject when the target type is GameObject, and otherwise that object's GetComponent of the target type. I keep references deferred in assign, so a referenced component that is added later on another line is already present when the reference resolves.

There are edge cases. GetComponent returns null when the component is missing, so the member quietly ends up null. A name that matches neither a field nor a public property still throws, now on p.PropertyType. Convert.ChangeType still only covers simple convertible types. A test should cover three things: a property set from a plain value, a component-typed field given the referenced object's component, and an engine type resolving by name.